The GSTR-4 Archive sale dashboard (SaleDas1) cannot be opened under Mono. Its chart control there cannot hold chart areas, legends or series, and the form fails while it is being built. Users on that runtime get no dashboard at all, not even the cash, credit and total figures. The dashboard should open everywhere. It should also list the month-wise sale as a table next to the chart. When the chart cannot be drawn, that table should take the chart's place and fill the window, so the period's figures are always readable.

Today the designer's InitializeComponent builds two ChartArea objects named "Month" and "Share" and a Legend named "Legend1". It adds them to Chart1 and wraps the chart in ISupportInitialize BeginInit/EndInit. All of this runs in the constructor, before any data is loaded. The load routine then sets the cash, credit and total labels, clears Chart1's series and builds a "Sale" series bound to the "Month" area, plus the pie in "Share". The month-wise figures exist only in the chart. Nothing else on the form shows them.

Under Mono the chart control cannot hold chart areas or series. The calls throw NotImplementedException or MissingMemberException. Because the first such call sits in InitializeComponent, the form's constructor fails and nothing of the dashboard appears. The labels are fine, and so is the DataTable from the graph jobs. Only the chart setup is at fault, and it runs too early to be caught sensibly.

So I take all chart furniture out of the designer. Chart1 there keeps only its Dock and Name. I also drop its BeginInit/EndInit pair, since nothing chart-specific is left to initialise in a batch. Whether Mono's control would itself throw on those calls is worth a check. The areas and legend move into a new DrawChart(dt, cash, credit), which adds them only when ChartAreas.Count is 0, so reloading the period does not duplicate them. The load routine sets the labels and binds a new read-only DataGridView, dgMonths, to dt before it calls DrawChart inside a Try. I catch only NotImplementedException and MissingMemberException. Any other failure, such as a bad column name or a data problem, should still surface rather than quietly hide the chart. On the fallback I hide Chart1 and switch dgMonths from DockStyle.Bottom to DockStyle.Fill.

I could have tested for Mono up front and skipped the chart. Catching the specific exceptions is narrower, though. It reacts to what the control actually lacks, so a Mono release that implements charting would simply start drawing. ChartForm gets the same treatment: its areas and legend move out of its designer, and ShowChart moves its drawing into a guarded DrawChart that falls back to dgTotals filling the window. Its title is also added as an explicit Title object. The two forms then behave alike.

On layout, the grid sits at the bottom with a height of 160 on a 900-wide form. In the Controls collection it comes after Chart1 and before PanelTotals and PanelTop, so the panels dock first, the grid takes the bottom strip and the chart fills what remains. If DrawChart throws part-way, the labels and the grid are already filled, so the user still sees every figure. A later reload re-enters the same catch path. The grid allows no adding, deleting or editing and shows no row headers, because it is a view of the totals only.

A test should construct SaleDas1 and load a period without an exception on either runtime. It should check that dgMonths carries the same rows as the month-wise table. Under Mono it should see Chart1 hidden and dgMonths docked Fill. On Windows it should find exactly the "Month" and "Share" areas after two loads, not four. The matching checks apply to ChartForm and dgTotals.